When loading the user report designs fails (for example, the query errors out), the report form crashes with a null reference instead of staying usable. After the error message appears, the form should carry on with an empty list rather than throwing.

Right now the loading path calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and goes straight to myDat.Tables["stiUserReportDT"].NewRow() to add the "default design" row. If a failed query returns a DataSet without that table, the indexer gives null and the next call throws. The binding method has the same problem: it hides the loading panel and then binds gridControl1.DataSource. After that it probably calls ForceInitialize and looks up columns, and those lookups would fail against a missing table.

I'm adding an early return in both places when the table is null. Catching the exception instead would hide real bugs. In the binding method, the check goes after gridView1.HideLoadingPanel() so the panel never stays stuck. Whatever comes after the default-row insert in the first method is skipped too. That code probably needs a quick look to make sure nothing there has to run. A test should feed a DataSet without "stiUserReportDT" and assert there is no exception, the panel is hidden, and the grid stays empty.